When an investor account opens a position, the margin it freezes counts only the trading rule's rate. It leaves out the margin rate set on the goods itself. So the available funds and the account summary understate what is tied up, and they disagree with the margin the open window shows. Opening should freeze both margins, so that balances and the "not enough money" refusal are correct.

At present, a market buy of 100 lots of AG0001 at 4500 takes 45360 from the available funds. That is 10% of 450000 under the rule plus a 0.08% charge. The summary's middle figure rises by 450 for a single lot. For an investor, the goods carry their own 10% margin on top of the rule's, and that part is never frozen. The funds should therefore fall by 90360, and the summary should rise by 900 per lot. The charge of 3.6 per lot stays as it is. The open window's CalculationMargin probably already reflects the combined figure, so today the panel and the window likely disagree. The margin computation at open probably needs to add the goods' margin to the rule's, not replace one with the other, since both apply to an investor.

The refusal check has to move with the new cost. The boundary order is now sized with Math.Floor((after + 45000) / 903.6). That order costs more than what is left but less than what was there before the deal, and it must still get 11003. The tests should pin down the exact amount frozen, the summary's per-lot increase, and that boundary refusal. Another test, OpenFreezesTheMarginPerLotTheOpenWindowShows, is meant to check that the margin per lot the window shows equals the UsedMargin per lot of the new holding.